The toolbar settings page calls helpers with unclear names: `aqhq()` on toolbars, and an opaque long-named method on commands to fetch their key. Readers cannot tell what these calls do without chasing them down. Rename them to names that say what they do: copying a toolbar, and getting a command's shortcut key. Behaviour must not change, and every other caller has to follow the rename.

Today the page builds its working list by copying each entry of `SceneState.GetSettings().ToolBars` through `aqhq()`. On save it rebuilds the settings list the same way from `toolbars`. When a command is added to a toolbar, its default shortcut is read with `__n1b3fadb0e54cb47c4be38784()`, turned into a string with `ToKeyString()`, and pushed onto `FShortCuts` so that list stays parallel to `CommandsIds`. The copying matters: the page edits private copies, and only writes them back on save. So the renamed method has to keep doing an independent copy, not return the same instance. I'll name it `Duplicate` to make that clear, and the key accessor `GetKey`. The `toolbarCombo.__n1f2b...` accessor is also opaque, but I'm leaving it for now to keep this small.

The class becomes `partial` so related members can live in another file. The method definitions on `FToolbar` and the command type change in their own files. Every other call site across the project needs updating, and the build will catch any I miss. A useful test: edit a copy made with `Duplicate`, then check the original in settings is unchanged until save. Another: after adding a command, check `FShortCuts` and `CommandsIds` still have equal counts.